UI controls built from the XML config break when a control has no ParameterType. Working out the control type, or building its dynamic property, throws a null reference instead of falling back. Text wrapping also has an odd default: the getter papers over an unset value instead of the field starting at no-wrap. Configs that leave optional attributes out should load cleanly and get sensible defaults, not crash the dialog.

In the control-type logic, each check calls ParameterType.ToLower() directly: for "string", "mac", "pin", "lls" and, after the Min/Max test, "double". When the attribute is missing from the XML, ParameterType is probably null, so the first of these calls throws. GroupBox and Collection controls return earlier and never reach it. A null-conditional ToLower makes each comparison false, so a parameterless control falls through to the Min/Max rules as it would for an unknown type. GenerateProperty in the property factory switches on the same value and needs the same guard, so a null goes to its default case and doesn't throw. I prefer this to defaulting ParameterType to an empty string, because null may mean something to serialization or to other code I still have to check.

For TextWrap, the getter maps a zero field to NoWrap, but zero in the TextWrapping enum is probably WrapWithOverflow, so a deliberately set zero value is silently replaced. Starting the field at NoWrap and returning it directly keeps the default and respects explicit values. The setter's coercion logic stays as is. Separately, the validation rule loop should trim each type name and skip unknown names rather than returning valid on the first one, so later rules still run. Tests should cover: a control with no ParameterType resolving without an exception, the default TextWrap being NoWrap, an explicit WrapWithOverflow round-tripping, and a rule list with spaces or an unknown entry still applying the later rules.